The members of the fixed accounting-imputation enumeration, SJ_TiposImputacionContableFijosENUM, now carry short names such as Neto and Contribuciones instead of the long SJ_IMPUTACION_CONTABLE_SUELDO_ prefixed names. The accounting-imputations form still refers to the old names, so it no longer matches the shared type definitions. The form should keep loading and saving the net-salary account and the contributions account exactly as before, through the new member names. The project needs to build again, and users must see no change in which accounts are read or written.

The form reads two fixed accounts when it loads. It calls SELECT_CODIGO on oSJ_TABLA_IMPUTACIONES_CONTABLES_FIJAS once for the net salary and once for the contributions, and puts the results in txtCodigo_cuenta_neto and txtCodigo_cuenta_contribuciones. When it saves, inside the transaction and just before transaccion.Commit(), it calls UPDATE for the same two enum members with the text of those boxes. All four calls use the long names SJ_IMPUTACION_CONTABLE_SUELDO_neto and SJ_IMPUTACION_CONTABLE_SUELDO_contribuciones. Those names are being shortened to Neto and Contribuciones in the shared types, so these references will stop compiling.

The fix is to point the four calls at the new names and change nothing else. I could put aliases with the old names back into the enum, but that would leave two spellings in use when the aim is to get rid of the long prefixed ones. It is cleaner to update the form. The same renaming affects other enums in other files, for example the SICOSS payment-form, concept-type and SICOSS concept-type enums, so this form is one of several callers to update.

The main risk is not the names but the values behind them. The fixed-imputation table is probably keyed by the enum's numeric value. I need to check that Neto and Contribuciones keep the same underlying values as the old members. If they do not, the form would read and overwrite the wrong rows. I also need to search the whole project for any remaining use of the old names. A test should load the form against a table holding known codes for both fixed accounts. It should check that each code lands in the right text box, then save changed codes and check that each one is written back to the same row it was read from.